The card blockade screen no longer builds against the current shared libraries. The blockade-reason lookup still asks for the old classification contract. Some type names are now ambiguous because more than one imported namespace defines them, and the old namespace imports no longer resolve. Navigation to the permanent blockade page also uses a typed call that no longer fits. The screen should compile again and behave as before. The reason list should load from the card-blockade-reason classification, and non-temporary blockades should continue on the permanent blockade page with the same view model instance.

At present the view model loads blockade reasons by calling GetAsync<Classification> on the "v1/order/classifications/card-blockade-reason" endpoint. When HasData() is true it fills a DataListObject<ClassificationValue>. The classification contracts now probably live under BelneTo.Rest.DialogAPI.DataContracts.Models.Classifications as ClassificationCodes. The card reissue screen makes the same switch for its replacement-reason call, so I will follow that here. I keep the ClassificationValue element type and the HasData() check. I still need to confirm that ClassificationCodes exposes the Values collection the rest of the method reads, because the reason list is built from it.

Bringing in that namespace probably adds names that clash with what the file already imports. Coordinates and Party are the likely collisions. I will alias both to BelneTo.Rest.PartyAPI.DataContracts.Models so every existing reference keeps pointing at the party contracts. I prefer that to fully qualifying every use, which would spread through the file. The imports of BelneTo.DEM.Core.Extensions and CarouselView.FormsPlugin.Abstractions no longer seem needed, so I drop them. I should check that nothing else in the file uses an extension method from Core.Extensions.

For navigation, the non-temporary branch calls NavigateToAsync<MultiPageViewModel>(this, "CardPermanentBlockadePage"). The comment says the permanent page is bound to this same view model. I will call NavigateToAsync(this, ...) and let the argument decide the type, rather than passing MultiPageViewModel as the type argument; this is probably what the current overload expects. Success is still reported through result.Success.

A test should check that the reason list is filled from a classification response. It should also check that a response without data leaves an empty list and not a null one. Finally, it should check that any blockade type other than temporary, including "permanent_blockade", reaches CardPermanentBlockadePage with the same view model instance.